Pressing and dragging a locked item in the park scene opens the unlock or mini-store flow twice: once when the drag starts and again on release. The "Got_to_Store" analytics event is logged twice. A locked item should start that flow exactly once per press.

The drag-start handler calls isButtonEnable(pItem) and returns early if the item is locked. The press-release branch calls isButtonEnable(pItem) again purely for its side effect, because a locked item tapped without dragging must still start the unlock flow. When the press turns into a drag, both calls run, so the flow and its analytics fire twice. pIsDraged does not help here. It is cleared on every release, and a refused drag probably never sets it because the early return comes first. So I add a separate flag, pIsDragStarted. I set it at drag start just before the unlock check. The release call is skipped when it is set, and the flag is cleared along with pIsDraged.

The feed and bedroom managers have the same pattern and need the same fix. The tests should assert that a single "Got_to_Store" event is logged after a locked item is dragged. A plain tap must still open the store.